Plug-ins have no way to learn when the metadata of a project resource, a layer or a layout, changes. They can already hear about renames, folder moves and reverts, but not metadata edits. Plug-ins also cannot take part in toolbar state updates: once the Gui has set the enabled and visible state of its built-in tools, plug-ins get no chance to apply their own rules afterwards. Both gaps leave plug-in tools and caches out of step with the application. Plug-ins need to be notified in both cases.

The application object already exposes resource events such as ResourceRenamed, ResourceFolderChanged and ResourceReverted. Each has an internal Raise_ method that checks for subscribers and then invokes the delegate. For metadata there is no matching event. The layer and layout wrappers already translate backend change-type flags into these raises. Adding a MetadataChanged branch in each wrapper, plus one new event and raiser here, fills the gap without a new mechanism. The event takes the ProjectResource itself, like ResourceReverted, so handlers do not have to look it up by key. That gets its own ResourceMetaDataChangedHandler delegate.

For the toolbar, the Gui computes the state of its own tools, and plug-ins must act after that so their rules win. I am adding a guiToolbarStateUpdated event carrying the MenuToolState, plus a public UpdatePluginToolbarState entry point that the Gui calls once it has applied its own tools. The event is named in the same lowercase gui style as guiToolbarStartDrag and guiToolbarEndDrag, and it uses a new GuiToolbarStateHandler delegate. The raiser stays internal like the others, so plug-ins can fire it only through the public method. The Gui-side call still needs to be wired in and checked, to make sure it comes after the built-in tools are set.

Tests should pin down three things. Setting MetadataChanged on a layer or layout raises the event once, with that resource. A change with only other flags set does not raise it. Calling UpdatePluginToolbarState hands the same state object to subscribers. Both raisers must also do nothing when there are no subscribers.